In the quantity-method choices for «Наименование и количество», "По мерным длинам" (count in stock lengths) is offered only for pipe lining. Stock lengths belong to pipes, so the option should appear for pipes and not for lining. As things stand, users cannot pick it where it makes sense.

Right now the method list is built from a base set ending in "Штуки". "Объём, м³" is inserted before "Штуки" only for PipeInsulation. "По мерным длинам" (QuantityMethod.Pieces) is added only when `_rules.Category` is `SpecCategory.PipeLining`, and "Значение параметра" always goes last. The pieces-by-stock-length method is about pipe segments, so gating it on lining is the wrong category. Elsewhere the code talks about extra positions of pipes (PieceExtras), which supports moving the gate to `SpecCategory.Pipe`. I keep the same single conditional and only change the category it checks, and I fix the comment to match. Widening it to both categories would keep a meaningless option on lining.

Ordering does not change: the option still sits before "Значение параметра". Saved lining settings that already use Pieces still need a look. `SpecOptions.Create` gets `q.Method`, and that value may no longer be in the list. A test should check that the pipe category lists "По мерным длинам", that lining does not, and that insulation still shows volume.